Loading a save whose skin list or equipped skin names an entry that the skin data no longer has should not raise an error. Skin lookups during loading should be tolerant, like item lookups in the inventory load. The skin-rank upgrade should still count one step toward its record.

In the skin Load, each owned skin and each equipped skin is looked up with data.ins.skin.Get_dic(type, name), using the name read straight from the save. A stale or edited save can name a skin the data no longer has. The inventory load already handles this case: it calls data.ins.item.Get_element(name, false) and skips the null. I want the same tolerant lookup here, so I pass false to Get_dic for both the owned list and the selected entry. The interactive paths keep the default. That flag is a better fit than wrapping each lookup in a ContainsKey check, and it matches the item lookup. Get_dic probably returns null in that case, so I still need to check what happens when a null is added to dic[type] or to selected. The comment already says the selected skin may not be the default that was just added.

The rank upgrade now passes an explicit 1 to record.Add_num. This is probably because the signature changes elsewhere. A test should load a save naming an unknown skin, both owned and selected, and confirm that loading finishes. It should also confirm that one rank-up adds exactly one to record_skin_rank.